The client never hears from the server about alliance wars or announcements. A war only exists on the player's side if something sets it by hand, so neither alliance learns that a war started or ended, and war attacks can't be tied to a real war. A war battle's result also reaches the server without the defender's alliance, the war bullets won or the attacker's HQ level, so nothing can be scored. Announcements given on the server never show in the game. Players should see war and announcement news as the server pushes it, and war attacks should count.

NetClient's packet switch knows WarInfo, which fills ServerGUIBridge.warInfo and queues CallWarInfoReceived. It has no case for a pushed announcement or for a war's start or end. The protocol now has Announcement, WarStarted and WarEnded packet types, an announcements field on the packet and an endTime in UTC ticks on GetWarInfo. The client still has to act on them. User.allianceWarId, currentWarLeague and currentWarEndTime are what the war attack checks, and today only a test writes them.

I will put the war news in a small helper, ApplyWar, so that one place decides what a start or an end means. A start sets allianceWarId to the war's id and the league, and turns endTime into a UTC DateTime. It then hands the info to ServerGUIBridge.warStartedInfo and queues CallWarStarted, so the scene shows the news on the main thread as the other pending calls do. An end sets allianceWarId to 0 and queues CallWarEnded with warEndedInfo. I leave the league and end time alone then, because a war id of 0 already means no war. The user can be null if a push arrives before the player data, so the helper returns early and nothing breaks. An announcement only has to land in ServerGUIBridge.announcementsMessage, which the announcement popup already reads.

The battle's end is the harder part. For a war battle (gVar.warBattle), the BattleEnd command needs to carry the battle controller's warAttackEnemyAllianceId, its warBattleBullets and the player's HQ level from playerBase.GetHQ(). The server probably adds the bullets to the war's standings when it gets a war info request. So this command should not be flushed on its own ahead of that request. It should ride with the next poll, after the request. I will give QueueCommand a "now" parameter that defaults to true, so every other caller keeps flushing at once. Only the war battle end passes false. A normal battle's command stays just the enemy's account id, as before.

Other parts have to move with this: the server console needs commands to start a war and give an announcement, and the war news panel and the announcement popup need their handling. The old screen test sets announcementsMessage by hand and goes away. Tests should check three things. First, a war started on the server's console reaches the defender at once and shows both alliance names. Second, the attacker at its next start gets allianceWarId from the push, wins its war bullets in a war attack, and gets the rewards when the war ends. Third, an announcement given on the console shows at the next start, its gift of medals is claimed once, and the next start does not show it again.